The Game script, and a few scripts around it, carry a lot of clutter. Some values are built only to be thrown away at once: new Color() values, arrays allocated just before GetComponentsInChildren replaces them, and bools that exist only to feed a single if. One particle property is set twice in a row, and one key string is built but never read. This makes the code harder to read and review, and slightly wasteful. I want it tidied so each statement does real work, with what players see left the same.

In SetUpSkyColour, each colour local gets a fresh new Color() and then ColorUtility.TryParseHtmlString writes into it through an out parameter. The health pulse colour works the same way. Since out always assigns, those constructions are dead stores. In the spawn and finish setup, FinishTrigger and SpawnTag arrays of size jumpcount are allocated and then replaced by the arrays GetComponentsInChildren returns. That allocation is garbage on every call. The two interstitial checks store Yodo1U3dAds.InterstitialIsReady() in a local bool that is used only once, on the next line.

I'm dropping the initialisers and declaring the arrays right where they are filled. I keep the separate "Color light;" declarations rather than folding them into out var. That keeps the change small and matches how the rest of the file reads. The ad checks call the method inline. The call still happens exactly once per check, so there is no extra SDK call and no change in ordering. In the sparkle coroutine, emissionparticle.enabled = true is written twice back to back. I'm taking that pair out of the coroutine. Before I do, I still need to confirm that emissionparticle is enabled wherever the effect relies on it. If nothing else enables it, removing the pair would change what the sparkle looks like rather than just tidy it.

The same patterns show up elsewhere, so I'll fix them together. YodiManager keeps one-use readiness bools for interstitials and rewarded videos, and MenuButtons pre-allocates level icon arrays of NumberOfLevels before replacing them. The MenuButtons loops still index up to NumberOfLevels - 1 into the returned array. That means a parent with fewer children still throws, just as it did before, and the existing comment already says so. GameOverArcadePanel1 builds an "ALC" key that is never read, so it goes, and I'll reword the comment to describe only the "ALS" key.

There's little logic here to test. A useful check is a play-through: sky colours, the health bar pulse, spawn and finish ordering, the menu level panels, and interstitial and rewarded ad gating should all behave as they did. The sparkle effect needs its own look, given the emissionparticle question above.